When no business is selected, so Globals.UserId is null, touching any per-user settings file (shared, cattle, sheep, land, medical, NVZ, stock, web services) still tries to load it from a path built from the user id. Switching to "no business" does the same, and saving at shutdown writes the files out too. That fails or leaves stray files. With no business chosen, the per-user settings should just be in-memory defaults. Nothing should be read from or written to disk for them, and the app-wide files should keep loading and saving as they do now.

Today the per-user accessors such as SharedFile, CattleFile and WebServicesFile lazily call Provider.X.Load() whenever their backing field is null. ChangeUser builds a Rollback directory path from Constants.UserDataFolder, "Settings", "User" and Globals.UserId, then reloads every per-user file. None of this checks whether a user is set. If Globals.UserId is null, Path.Combine gets a null segment, and the Load methods probably build their own paths from the user id too. So the app either throws or reads from the wrong place. The save routine also calls Save on any per-user object that has been created, with the same problem.

The fix has to cover all three entry points. Each per-user accessor should hand back a freshly constructed default provider instead of calling Load when the user id is null. ChangeUser should return early when the id is null. Before it returns, it should clear all eight per-user fields. That matters when the user moves from a real business to none: the old business's settings must not linger, and the next access then yields defaults. The save routine keeps saving the app-wide eid and weighScale files whenever they have been loaded, whatever the user, but it should stop before the per-user saves when there is no user. That way defaults made in the no-business state never land on disk.

I could guard only inside each Provider's Load or Save. That would spread the rule across many classes, though, and each would need to know about Globals. Keeping the rule in this one settings hub is simpler and easier to check. It does mean the Provider types need public parameterless constructors that produce sensible defaults. I need to confirm that for all eight, and whether any of them rely on Load to set up fields.

There are some edge cases. A default object cached while there is no user stays in its field until ChangeUser runs. So ChangeUser must always be called when a business is picked, or that business would see defaults instead of its real files. I should check the callers that set Globals.UserId. Clearing the fields in the null branch also drops any unsaved edits from the previous business. I need to check whether callers save before switching. Code that writes into these defaults while no business is chosen will quietly lose those changes, and I think that is the intended behaviour.

Tests should cover four things. With a null user, each accessor returns a non-null default and no user directory is created. ChangeUser with a null user neither throws nor creates folders, and it resets previously loaded objects. Saving with a null user still writes the app-wide files but no per-user ones. Switching from null to a real user loads that user's stored values rather than the cached defaults.